The estratto conto (customer statement) page has fallen out of step with the rest of the forms project. Its page title, the settings ("Impostazioni") button and the links ("Collegamenti") button still get their text through the old label lookup. When the page closes, it still clears its content through the old content property name. Other views in the project have moved to the shared translation helper and the renamed content property. This page needs to follow them so it builds again, shows the same translated captions as before, and still releases its content when it closes.

Today the page sets `TopPanel.LabelTitle.Text` from the "EstrattoConto" key. It sets the left button from "Impostazioni>" or "<Impostazioni", depending on whether the settings panel is opening or closing. It sets the right button from "<Collegamenti" when that panel is closed before the settings panel opens. All of these go through `this.GetLabel(...)`. The views that are being added or reworked, such as the settings view and the customer filter rows, call `TranslateHelper.GetLabel`. Some pass a context (`GetLabel(this, etichetta)`) and some pass only a qualified key. So the label lookup has probably moved to that helper, and the extension form this page relies on may no longer resolve. Likewise, the close handler assigns `MyMBContent = null`. The base content property is probably now called `BraneLioContent`, so that line needs the new name too.

The smallest fix that keeps behaviour the same is to call `TranslateHelper.GetLabel(this, key)` with the same keys. I keep the keys exactly as they are, including the arrow characters, because they are the lookup keys and the arrow direction tells the user which way the panel will move. I pass `this` rather than using the plain-key overload. Passing the page lets the lookup stay scoped to this page, the way the old extension call probably did. Switching to fully qualified keys would mean touching the translation data, and that is out of scope here. I add the `Xamarin.Forms.Xaml` using so this file matches the XAML-compiled views it works with. I still need to check whether anything in this file actually needs it or whether it is only harmless.

Each label call site has to change: the initial title and left button, both close paths that reset the left button to "Impostazioni>", and the toggle handler's three assignments. If I miss one, the build fails or a label is left untranslated. The rest of the close sequence should stay in its current order. That sequence sends "OldClose", nulls the content, and disposes the binding contexts of the detail view and the statement view. I should also search for any other remaining uses of `MyMBContent` or the extension `GetLabel` in this page.

A test should check these things. When the page appears, the title shows the translation for "EstrattoConto". Opening the settings panel changes the left button to the "<Impostazioni" text, and closing it changes it back to the "Impostazioni>" text. If the right panel is open when settings open, its button resets to "<Collegamenti". After close, `BraneLioContent` is null and both view models have been disposed.